The local variable names in the Bezier helpers are hard to follow. In parameterizeCPs, curveLength and controlPointGenerator they include averageingting, curveLengthing, newPosingLast, curveLengs and ctrlRatio, and there are aliases like mPts and offsetPath that only repeat a parameter. Anyone reading the sampling and length code has to work out what each name holds before they can reason about the math. I want these methods to read clearly: names that say what each value is, and no pointless aliases. The control points, the curve length and the padded path they return must stay exactly the same.

parameterizeCPs walks the curve from t = 0 toward 1 in steps of increment. At each step it calls Interp and adds the chord from the previous sample to a running distance. When that distance reaches curveLength(pts) / (ctrlCount - 1), it stores the sample as the next control point and resets the distance. It stops once every slot is filled, and then it always writes pts[pts.Length-2] into the last slot. The start comes from pts[1]. curveLength samples pathPoints.Length * 20 + 1 evenly spaced values of t and sums the chord lengths. controlPointGenerator copies the path into an array two longer and mirrors a point at each end. All of this logic is fine. The trouble is the names. averageingting is really the distance since the last stored point. ending is the curve parameter. averagingLast and newPosingLast are the previous and current samples. ctrlRatio is a chord count, not a ratio.

So I rename them to t, distSinceLast, lastPos, newPos, length and chordCount. curveLengthing is only used once, to compute averageLength, so I fold the call into that expression instead of renaming it. mPts and offsetPath are plain reference copies of the parameter and are never reassigned, so I replace them with the parameter itself. That change has no effect on behavior, because arrays are shared by reference either way. The method signatures and the Chinese comments stay as they are. The comments about the break guarding cpCount and about the forced final slot still describe the code correctly.

The code also invites a restructure: hoisting t into the for header, or fixing how the walk handles floating-point steps. I'm leaving both alone. This is a readability pass, and any change to the stepping or the averageLength division would change which samples become control points. Keeping it to a pure rename means reviewing it is just matching names.

The edge cases stay exactly as they are today. With ctrlCount of 1, the division is by zero, so averageLength comes out as infinity (or NaN for a zero-length curve). With a large increment, the walk can finish before every slot is filled. In that case the unfilled middle slots stay at the default zero vector, and only the last slot is forced to the curve end. I'm not changing any of that here; if it needs addressing, it deserves its own change. Since no public names change, callers need no edits. Sibling helper classes probably get the same kind of naming cleanup, but each one stands on its own.

A test should pin down that the outputs are identical. It should call controlPointGenerator on a small path, for example six points, and then curveLength and parameterizeCPs with a few values of ctrlCount and increment. It should compare the results against values recorded before the rename, including the first slot being pts[1] and the last being pts[pts.Length-2].